Printed receipts from this report code begin with stray garbage characters. These appear before the header and again before the trailing section that holds the feeds and the cut. They come from extra bytes sent to the printer ahead of each block of text. The printer should receive only the receipt text and its control codes, so the output comes out clean.

In both print routines the text block is sent with bw.Write(stt1). This happens once for the body (after stt = stt1) and once for the tail, which may carry the ESC "i" cut when ShowFlag is false. The existing comment already says that the BinaryWriter.Write(string) overload puts a length prefix ahead of the UTF-8 text. That prefix goes straight to the printer and shows up as junk, or gets misread as a command. The writer is probably fed to a raw printer stream, so nothing removes the prefix along the way.

The fix is to encode the string myself with Encoding.UTF8.GetBytes and call the byte-array overload. That overload writes the bytes as they are, with no prefix. I change all four write calls and replace the misleading comment. I don't switch to something like a char-array write, because that would depend on the writer's own encoding. The stt assignment and the bw.Flush call stay as they are. A test should capture the written stream and check that it starts exactly with the UTF-8 bytes of stt1. It should also check that the tail ends with ESC "i" when ShowFlag is false, with no prefix bytes in between. Text longer than 127 bytes is worth covering, because that is where the prefix grows to more than one byte.